Copying a display object throws a null reference exception whenever its distance, left distance or top distance value is unset. Such objects should copy cleanly, keeping those values unset in the copy, so that cloning works for every valid object and does not crash.

The copy logic in this class copies each member from rhs. For m_distance, m_distanceLeft and m_distanceTop it calls Clone(this) directly and casts the result to MetadataDisplayValue. If any of those fields is null on the source, the call dereferences null and the whole copy fails. These three fields are probably optional, meaning an object can legitimately lack a distance. m_xValue and m_yValue are cloned the same way. I'm leaving them alone because I'm not sure they can ever be null, and that needs a separate check.

The fix I want is a null check inline for each of the three fields. A null source gives a null copy, and a non-null source is cloned exactly as it is now. I'm not substituting a default MetadataDisplayValue, because that would quietly change what the copy means. A test should clone an object with each distance field null and confirm the copies are null. It should also clone an object with the fields set and confirm they come out as separate instances rather than shared references.